The Window subclasses reach the base window's background sprite, close button and title parts through opaque names such as gc and ge, or through other inconsistent aliases. This makes the code hard to read and maintain. PanicBuyingWindow and its siblings should refer to these parts by clear, consistent names.

Today PanicBuyingWindow sets gc.spriteName to "defaultBaseboard2" in OnStart and hides ge in initUI before building its own closeButton. It is unclear what gc and ge are from their names alone. The sibling windows show what they are: gc is the window's background sprite and ge is the inherited close button. Other subclasses reach the same members as mBg0/mBg2, baseBg, escapeBtn, HuaBao, SprBtn or gf/gd. The cause is that each subclass reaches these parts through its own alias instead of the names the Window base exposes.

The plan is to use the descriptive names bg, closeBtn, closeBg and pTitleLable across every subclass in one sweep. A local alias per class would only keep the inconsistency. In PanicBuyingWindow I qualify the names with base. because sibling classes such as SpanRankWindow and ServingActivityBaseWindow declare their own closeBtn field. Behaviour does not change: the same sprite still gets "defaultBaseboard2" and the same button is still hidden. The main check is that every subclass still compiles.